The speech-output routine in the plugin is hard to read because its local names mislead. The recognised text is called CEVIO_t, the accent value is called "alpha", the quality value is called "intonation", the engine/library split carries a misspelled name, and the player folder is called "lib". There is also a leftover split of the VOICEROID name that nothing reads, and an HTTP response body stored in a variable that is never used. I want clear names that match the settings they carry and no dead locals. Behaviour must not change. Sibling plugins should read the same way.

The method takes the recognised text and copies it into CEVIO_t. It checks for a leading "@". A bare "@" clears State_VoiceStyle, "@xxx。" stores xxx without the full stop, and "@xxx" stores xxx; in each case it returns without speaking. Otherwise it loads speed, pitch, accent, volume and quality from Data and walks the CSV rules. Exact mode compares CEVIO_t with the trimmed keyword, and partial mode uses IndexOf. On a match it replaces the style and the five values. After that come dictionary replacement, the payload build, and the choice between the 32-bit and 64-bit PlayEngine.

Nothing is broken in behaviour. The problem is that the names hide what the code does. CEVIO_alpha holds Data.Accent and line.Accent. CEVIO_intonation holds Quality and ends up in data["Quality"]. A reader who trusts those names would wire the wrong setting. vrnamse is a typo'd split of _LibraryName whose parts fill Engine1 and Engine2. "lib" is really the folder name, either "PE" or "PE64", and it also decides the process name and the port, 35740 or 35741. I'll rename these to judgeText, CEVIO_accent, CEVIO_quality, engineAndLibrary and playerFolder. Those names say what each value is used for, and judgeText matches the name I'm giving the same variable in the sibling plugins, where it is currently tmp1 or article.

There are two dead pieces. The first is vrnames, a split of mVoiceroidName on "/" that nothing reads, under a comment about looking up the engine again. The second is the output variable holding the response body from the play request. I'll delete vrnames. One caveat: if mVoiceroidName could ever be null, that split would throw outside the try today. Dropping it removes that throw, which probably never mattered, but I should check where the field is set. For the response I'll keep the ReadAsStringAsync call and drop only the variable, so the body is still read the same way before the response is disposed.

I'm deliberately not restructuring anything. The catch block assigns judgeText = text even though judgeText is never changed after the first assignment, so the line does nothing useful. It is harmless, and removing it is a separate cleanup. The pitch mapping (pitch/2 - 0.5) and the quality halving stay exactly as they are. The "@" branches keep their Substring bounds. The long comments still refer to CEVIO_ in places, but they describe behaviour rather than variable names.

Because every rename is local, the risk is a missed occurrence or a mix-up, for example accent ending up in Quality. So I'll rename each identifier everywhere it appears in one pass and let the compiler catch any leftovers. The sibling plugins get the same kind of rename. Their CSV-loading code has data, dlistx and dtnow variables that become rule, row and dtPrev*. One sibling declares Dispose with a "new" modifier that I want to drop, so I need to confirm it doesn't actually hide a base member. Those siblings also have unused usings I can remove once I confirm nothing needs them.

A test should pin down several behaviours. "@" clears the style, "@abc。" and "@abc" both store "abc", and both return without speaking. An exact-mode and a partial-mode rule each override all five values, and the payload gets Accent from the accent setting, Quality as half the quality setting, and Pitch as pitch/2 - 0.5. Engine1 and Engine2 come from the second and first parts of the library name. The folder, executable and port stay paired correctly for the 64-bit and 32-bit players.